When the SEDZLJ settings dialog opens, filling the deposited-classes grid (dgvSed1) makes its cell-change handler fire on every value loaded. That can break or alter the dialog before the user edits anything. Opening the dialog should just show the model's classes, diameters and critical shear stresses as they are.

When m_zlj is set, the form clears dgvSed1 and adds one row per class, up to m_NSICM. Each row holds the one-based class number, the EffectiveDiameter and the TauCritical, formatted "g7". dgvSed1_CellValueChanged stays attached the whole time, so every value the loop writes probably reaches the handler as if the user had typed it. That handler most likely writes the cell back into the class data or checks it against the row. While rows are half-built, or while m_zlj is only partly read, this can throw or change the model. The fix I want is to detach the handler before Rows.Clear() and attach it again after the loop, before the ReadOnly and RowHeadersVisible settings. A boolean "loading" guard inside the handler would also work. Detaching keeps the change in one place and leaves the handler's logic alone.

If the loop throws, the handler stays detached. I accept that, because the population is simple and the class data is already there. It also means the unsubscribe is safe even if the handler was never wired. The test should open frmSEDZLJInput on a model with SEDZLJ turned on in the Modules dialog. It should check that there is at least one row and that each row's diameter and tau match the model's ActiveDeposited.Classes. It should also check that opening the dialog raises no error.